The court-holiday check only recognises holidays entered for one specific date. Holidays entered as recurring every year are ignored, so a yearly court holiday such as one on a fixed month and day is not reported as a court holiday. Sundays should still not count.

Right now the court-holiday method looks through LoadSCDateData for an entry whose HldyYmd equals the given yyyyMMdd string exactly. The comment already admits the gap. Yearly holidays are stored under a key of "9999" plus MMdd, so they never match, while IsHldy does see them. The fix is to build that yearly key from the month and day of the input and accept either an exact match or a yearly one. I keep Sundays out on purpose, because IsHldy covers them and a court holiday is a calendar entry, not a weekday rule. Substring(4, 2) and Substring(6, 2) assume an eight-character date. A shorter string would throw inside the existing try, and I still need to look at how that catch reports it.

The test should check three cases. A dated entry (20240301) returns true. A date matched only through its yearly 9999 entry (20240506) returns true. A plain Sunday (20240505) returns false.